The test host keeps a public database-path property that appears to serve only as an intermediate for building the connection string. It adds surface and redundant state. The host should build its connection string the same way without exposing that path separately.

Today the `TestHost` constructor resolves the path as `databasePath ?? NewDatabasePath()`. It stores the result in the get-only `DatabasePath` property, then reads that property back to form the `"Data Source=..."` entry under `ConnectionStrings:DefaultConnection` in `m_settings`. The property probably has no readers outside the constructor, so it is state that exists only to be interpolated once. I still need to search for any test that reads `TestHost.DatabasePath`, because removing it breaks such callers at compile time.

I'll inline the null-coalescing expression straight into the connection string rather than keep a local or a private field, since nothing else needs the value. `NewDatabasePath()` is still called only when no path is given, so a fresh file per host is still generated. A test that needs to know the file location can call the public static `NewDatabasePath()` itself and pass the result in. The existing tests should keep passing, and an explicitly supplied path should still end up in the connection string.